The fall-down animation code in FallDownAnimation is hard to read and risky to change. Locals in the method that chains segment actions and in planSegmentAnimation have meaningless names like flag, flag2, num, num2, num3, list, vector, vector2, vector3, uTweenAction, uTweenAction2 and action2. You cannot tell which flag means "enters a portal" and which means "exits a portal", or which vector is the grid end point and which is the screen position. Please give these locals descriptive names so the portal, timing and bounce logic can be followed. Behaviour must stay exactly the same.

Right now the code that plans the fall chains one action per segment. It calls planSegmentAnimation for each index, appends the result to a running uTweenAction with then(), and runs the chain on tableSprite.node. Inside planSegmentAnimation, flag is set when info.portalSegment contains i and flag2 when it contains i - 1. So flag means the piece falls into a portal at the end of this segment, and flag2 means it comes out of one at the start. num is the segment duration converted from milliseconds with the 0.001f factor. list is the point list of the segment, vector is its last point (moved down 0.5f when entering a portal), and vector2 is that point turned into a screen position by parent.pointToPoint. When entering a portal, num2 is the delay before the scale-to-zero, clamped at zero. num3 is the point count used to size the bounce, and vector3 is the rotated bounce offset. action2 and action3 move out to the offset and back to vector2.

None of this is wrong, but the names hide what each value means. Swapping flag and flag2 would be an easy mistake and hard to catch. So would mixing up vector, a grid point, with vector2, a screen position. The fix is a pure rename.

I'll pick names that say what each value does: goes_into_portal and comes_from_portal for the two flags, duration, points, end_point and end_position for the timing and geometry, shrink_delay for the clamped delay, fall_hit_sound for the CallFunc that plays sounds.Sound_FallHit, and segment_length, bounce_offset, bounce_back and settle_back for the last-segment bounce. In the caller, fallAction and segmentAction make the accumulate pattern clear. The result variable becomes segment_action, and the last copy becomes tagged_action, since its only job is to get MoveDownTag. I could fold that copy away, but I'll keep the statement layout as it is so the change stays a rename that is easy to check. The outer method already uses camelCase while the inner one mixes both styles (after_portal_point, cell_size). I'll match what each method already uses rather than normalize everything now.

The main thing to watch is closures. shrink_delay is captured by the delegate passed to UTweenAction.CallFunc, which hands it to tween.delayTime. fruit_texture and after_portal_point are captured too. Renaming a captured local doesn't change capture semantics, as long as every reference is renamed together and no new name shadows a field or parameter. The names I picked don't collide with parent, tween, sounds, info or MOVE_BACK, which are used as they are. I also need to keep the order of then() calls, the 0.09f and 0.1f timings, the 0.5f portal offsets, the EaseIn2 and EaseOut2 choices, and the isLastTasks && !info.lastDiagonal condition exactly as they are.

Nothing outside these two methods should need to change. The renamed values are all locals, and the method signature of planSegmentAnimation stays the same.

Since behaviour must be identical, the check is about behaviour, not the new names. A test should run a fall with several segments, including one that enters a portal, one that leaves it, and a final non-diagonal segment. It should then confirm the same sequence of end positions, the bounce offset and return, the shrink at duration minus 0.1f (or zero for very short segments), the scale-up on the exit side, the fall-hit sound per segment, and that every segment action carries MoveDownTag so stopAllActionsByTag still cancels it.